When a saved amendment is reloaded in the frmSHBE screen, its mode of transport does not come back and stays blank. The amendment then exports without a transport mode. Reloading should restore MARITIME, TRAIN or AIR from what was saved, so that re-exporting a reloaded amendment keeps that value.

Right now the load routine fills cbModTran by testing dr("processing_indicator") against "1", "3" and "4". That same column also drives cbProcess, and the code compares it against 22, 23, 24 and 28 (28 gives TRANSHIPMENT). The comment after the block already says that other indicator values leave cbProcess empty. The mode checks therefore almost certainly never match. cbModTran stays blank on reload, and the export leaves the mode out. The value is probably saved in its own column, mod_of_transport. I will read from that column and keep the same mapping: 1 to MARITIME, 3 to TRAIN, 4 to AIR.

The insert path still needs a look to confirm it writes mod_of_transport with those codes. If the column is null or holds some other code, the combo is simply not set, which is the same as today. That case is acceptable. A test should save an amendment with each mode, reload it, and check that cbModTran shows the right text and that the export carries it. It should also check that cbProcess still loads from processing_indicator.